Several methods in the auth-center action code (for example GetScriptFunctions, GetScriptFunctionsByType, GetOguRoot, GetOguChild and GetOptRuleDescriptInfo) put a result in a local variable only to return it on the next line. In one place a return also assigns to a variable. This is noise that makes the methods harder to read. Tidy these spots so each method returns its value directly, with no change in behaviour.

In the script-function lookups and the OGU tree methods, the code calls imd, puts the result in a local such as list or scriptfns, materialises it with ToList, and returns it straight away. In GetOptRuleDescriptInfo, the IsAll branch returns through an assignment, `return descriptInfo = MultLanguage["Unlimited"]`. The assignment does nothing there because the method exits at once. I will return the expressions directly. ToList stays, so callers still get a concrete List and the query is evaluated at the same point. The early return of an empty AuthResEntity list is untouched.

I am deliberately leaving out larger rewrites. Merging branches or swapping the imd calls would risk changing behaviour, and the goal is readability only. The one thing to confirm is that descriptInfo is not read after the IsAll return. Because the return exits immediately, dropping the assignment cannot change what is returned. The same clean-up is being done in the neighbouring action classes so the style stays consistent. Existing tests for these methods should still pass unchanged.